BindingExpressionParser declares named constants for the apostrophe and backslash characters, yet its quote scanning and string-literal parsing still compare against raw character literals. The backslash constant's summary also describes it wrongly. The parser should use its own constants consistently and document them accurately, so readers and future edits rely on one source of truth. Parsing behaviour must not change.

The parser has two private constants, Apostrophe for '\'' and Backslash for '\\'. The quote-aware scanning loop ignores them and tests c == '\\' to skip an escaped character and c == '\'' to start a quoted segment. The literal detection checks text[0] == '\''. The string-literal unescaper checks c == '\\' before appending the next character verbatim. The Backslash summary says it is a character used inside single-quoted literals. That is misleading, because it serves as the escape character in both double- and single-quoted literals. I'll point each of those comparisons at Apostrophe or Backslash and reword the summary to call it the escape character inside quoted segment/argument literals. The double-quote comparisons stay as '"' literals, because no constant for that character appears in this file's lines and adding one is outside this tidy-up.

This is purely a readability change. The constants hold the same characters as the literals they replace, so every comparison evaluates exactly as before. That includes the i + 1 < text.Length bound in the unescaper. Other files get similar cleanups, such as using a shared default for the maximum number of C# expressions, but nothing here depends on them. Existing tests should already cover this. Tests worth keeping or adding: an escaped quote does not close a segment, both quote styles are recognised as literals, and "\n" unescapes to "n".